The node calculation code no longer builds against the current data-processing library. The type helpers, type-kind lookups and result-row constructor it calls have been reshaped there. I want the summary-type task and its sibling node tasks updated to that API, and their results must stay exactly as they are today.

In NodeSummaryTypeTask I currently ask the parameters object for the series type via an instance call, Parameters.GetTypeBeforeMovingAverage. I get the raw CLR type from TypeConversion.GetTypeKindType. When there are no partial rows, I build the fallback row with a named argument isTotal: false. The library now exposes the type computation as a static helper that takes the parameters as its first argument. The raw-type lookup lives on TypedReader, and ResultRow's flag parameter is called fake. A named argument only compiles if it matches the parameter name, so the row constructor call breaks too.

I keep the change mechanical. I pass Parameters explicitly to QuerySeriesTypeBuilder.GetTypeBeforeMovingAverage with the same drill-downs, first series and metric metadata. I switch to TypedReader.GetTypeKindType with the same kind and false. I keep the row flag as a named argument rather than a positional one, so the intent stays readable. The nullable-type handling and the "first non-null value decides" logic stay untouched.

The sibling tasks need the same treatment. That covers ProcessFilters becoming a collection, the fullCopy/createSeries copy constructor, the explicit Mappings and fullJoin arguments to JoinChildren, and the other constructor changes.

Tests should pin down two things. The summary type column should keep its resolved type for both nullable and non-nullable metrics. When a result has no partial rows, exactly one non-total row should be added, with empty keys and the total cells.